The mail menu's staggered slide-in for reward rows uses a literal 5 as its cut-off, even though the class already declares a constant documented as meaning that same cut-off. The two can drift apart, and the help list has the same problem. The cut-off should be defined in one place so that changing it changes the animation, and the constant's comment should stop describing itself as only nominally used.

In TMailRoot.Update, the number 5 appears in three places. The first is the branch test `m_RewardList.Count <= 5`, which decides whether every row gets a staggered tween and the last row ends the fade-in. In the other branch, row index 5 is the one that calls FadeInFinish, and rows with `i > 5` slide with no delay. SHOW_NUM is declared as 5, but its summary admits that only the spirit of it is used. If someone changes SHOW_NUM, nothing changes on screen, which is worse than having no constant at all.

I am replacing all three literals with SHOW_NUM rather than adding a new field, because the constant already exists and already carries the meaning. The three uses must stay tied together. When the count is above SHOW_NUM, index SHOW_NUM is always in range, so FadeInFinish fires exactly once. If only one literal were changed, the callback could be skipped or duplicated. THelpGroup has the same `i > 5` test, so it switches to SHOW_NUM too. I still need to check where that class gets the constant from, and whether other menus repeat the pattern. I am also tightening the doc comment. A check should confirm that with SHOW_NUM and SHOW_NUM + 1 rows, FadeInFinish runs once and the rows end at `m_SourcePos + i * m_Offset`.